Non-admin users are meant to see only the members of their own squad, and the member list already works that way. Excel export, label printing and fetching a single member by id still return members from every squad. These three paths should respect the user's squad as well.

Right now ExportMembersToExcelAsync passes null as the squad to GetAllMembersAsync. That means the spreadsheet holds every member that matches the query, whatever squad the caller belongs to. The list endpoint already works out a squad for non-admins. The simplest fix is to give the export a Guid? squadId and pass it straight through, so the spreadsheet matches what the list shows for the same query and squad. The interface signature changes to match. GetMembersForLabelPrintingAsync gets the same parameter, with null meaning no restriction. The controller needs one helper that returns null for Admin and otherwise looks up the user's squad. Export, label printing and get-by-id then all share that logic with GetMembers.

For get-by-id, a member from another squad should give NotFound, not Forbidden, so the endpoint does not reveal that the member exists. A test should use a staff client scoped to one squad and check three things: another squad's member returns 404, the label count covers only the squad's approved member, and the export sheet holds only the header plus that member's email. The squad member has to be approved first, or label printing, which filters on Approved, will drop them. The old export-only test can be folded into this combined test.